The status-construction, reset and commit code for the LTE decoder, along with the event-generator and status-updater setup, is hard to follow. Its helpers carry short, meaningless names: a reset of a GPS block calls one name for some slots and another for others, and the reader has to look each one up to learn what it does. Several doc comments also point at those names. I want each helper to have a name that says what it does, and the comments to match, so that the code can be reviewed. Behaviour must not change.

Today ResetGpsData calls act on five 16-byte slots and acw on the slot at 80. ClearGpsDataChanges does the same with acs and acv. ResetSpeechStatus mixes acn, afi and acq. The composite reset and clear routines call acz and acy on the two az slots at 88 and 96 of the common decoder status. ConstructLteEmpslStatus calls wr, ws, avo and aoa, and the event-generator and status-updater setup goes through aru, bcz, bcy, aub, atn, aul and aua. None of these names says anything. The doc comments make it worse: they say "reset (wr) and committed (ws)" or "freed (aue)", so even the prose depends on the lookup.

Going by the call sites, most of these helpers do one of two things to a typed value slot. Either they invalidate it (the reset side) or they commit it (the clear-changes side). Only the slot type differs: at, au, ak, ax, al, az. So I will give the slot helpers two overloaded names, Invalidate and Commit, instead of one name per type. C# resolves the overload from the pointer type, and these are distinct pointer types with no implicit conversion between them, so every call site binds to the same body it binds to now. Reset and Clear routines now look alike: each becomes a column of Invalidate or Commit calls. I will also check that no Invalidate or Commit overload already takes one of these parameter types. If one does, the two would collide.

The larger routines get names from what their doc comments describe. bqr becomes ResetPdpContext. wr and ws become ResetMainStatus and CommitMainStatus. avo, aoa, aoc and aod become the construct, reset and commit routines for CellStatus and ScanStatus. aru becomes ConstructEventGeneratorMisc, bcz becomes ResetLteEventGeneratorImpl and bcy becomes GenerateLteEvents. aub becomes ClearLiveReportingCheckerMap, aue becomes EraseGiTree, atn becomes ConstructLteStatusUpdaterImpl, aul becomes AllocateGi and aua becomes DeleteLteStatusUpdaterImpl. The definitions of most of these probably live in other partial files of Module1. They have to be renamed in the same step, and so does every other caller, or the build breaks. Comments that name old helpers (bpv, aud, wr/ws, atn) get the new names too, and any line that grows past the width is rewrapped.

Nothing here may change behaviour, so I will leave the details untouched. ResetPdpContext keeps calling SetNull first. It still ORs 6 into the address flags at 22 and 40 when the 4 bit is clear, and it still invalidates the ak slots at 42, 44 and 46. ClearLteEmpslStatusChanges still commits the scan status only when the byte at 5368 is nonzero, and ResetLteEmpslStatus still resets it every time and writes 1 at 5369. In ConstructLteEmpslStatus, MainStatus still has no constructor of its own and is still reset and then committed on its zeroed block. The order of all these calls stays as it is.

The real risk is binding a call to the wrong overload or the wrong renamed routine. A cast at a call site could change which body runs, and two similarly shaped routines, such as the Reset and Commit pair for scan status, could be swapped. I will compare each new name against the old one for every caller. I will also search the project for the old identifiers so none survive, in code or in comments.

A test should pin behaviour, not names. Construct an LteEmpslStatus and check that the slots ResetMainStatus knows hold value 0 with flag 4. Reset it, then clear its changes, and check that the scan status is committed only when the scanner byte is set. Run ResetPdpContext on a context whose address flags lack the 4 bit, and check that they gain 6. Finally, check that resetting the event generator empties the three Misc sets.